The nested template-builder classes in ObroLixResourceDictionary carry opaque names (aks, akt, akx) that say nothing about which data template each one builds. Give them descriptive names so the resource dictionary is readable and maintainable, consistent with ObjetChatItemTemplate.

Right now ObroLixResourceDictionary declares four private sealed partial nested classes. Each holds a root ResourceDictionary, and aks also holds a parentValues array. Only ObjetChatItemTemplate has a meaningful name. The others, aks, akt and akx, are partial classes spread over several files, each with a LoadDataTemplate or card-building method. From their bodies, aks builds a posting search card template. akt builds a typed variant of that card, a visual tree per call. akx builds the indexing item cards used by LoadIndexingTemplate. I'll name them PostingSearchCardTemplate, TypedPostingSearchCardTemplate and IndexingItemTemplate, following the ObjetChatItemTemplate style.

This is a pure rename with no change in behaviour. The class members, including parentValues on the posting search class, stay exactly as they are. Because these are partial classes, every part has to be renamed in the same step or the build produces mismatched types. Each construction site has to change too, such as LoadIndexingTemplate's new akx. Other instantiations of aks and akt probably exist elsewhere and still need a search. A clean build plus rendering each template once is enough to confirm nothing regressed.